Several problems in the JALNOTO picking controller need fixing. The check for unpacked picking serials only reflects the last order detail, so unpacked items on earlier lines go unnoticed. Listing picked serials fails when a serial has no unit of measure. The endpoint that adds order details from picking data never reports success, does not record the unit of measure on new order lines, and can leave partial writes behind. The recursive pallet-bin update runs fire-and-forget, so its errors are lost and its work may not finish before the request ends.

Two loops in the controller iterate over pickingDetails and assign found from each orderDetail.a_picking_serial.Any(x => !x.IsPacked). Each iteration overwrites the previous value, so found ends up describing only the last detail. If an earlier line has unpacked serials and the last line is fully packed, the guard reports nothing unpacked. I'll accumulate it as found || ..., so any unpacked serial on any detail sets found to true. I could break out of the loop early or use a single Any over all details, but keeping the loop shape and only correcting the accumulation is the smallest change and clearly fixes the bug in both places.

When the picked-serials projection is built, ItemUomCode reads pickingSerial.a_item_serial.a_item_uom.Code without a guard. A serial whose ItemUomId is null has no uom navigation, so this throws a NullReferenceException and the whole response fails. I'll check ItemUomId != null before touching a_item_uom and return null for the code otherwise. This keeps serials without a UOM in the list instead of failing the whole request.

In the method that turns picking data into order details, each new order detail is saved inside a loop with SaveChangesAsync. If a later line fails, the earlier ones are already committed. The success branch also never sets resp.Success, so callers always see failure. I'll open a transaction on the same db context and commit it after the loop, then set resp.Success = true. With no commit, any exception rolls the transaction back when the using block disposes it. The uomMaster is already looked up next to itemMaster, so I'll set ItemUomId from it on the new a_order_detail. That way the order line carries the UOM that the picking data supplied. I should confirm uomMaster cannot be null at that point. Probably it is checked earlier alongside itemMaster, but it needs a look.

UpdatePalletBin is declared async void. It also calls itself recursively without awaiting, and callers cannot await it either. Exceptions escape to the synchronization context and are lost or crash the process, and the caller may return while child serials are still unsaved, after its own context is gone. I could convert it to async Task and await it through the call chain, but that means changing every call site. Making it synchronous with ToList and SaveChanges keeps the signatures and makes the recursion run to completion deterministically. It still loads all of a_item_serial into memory before filtering by ParentSerialId, which is wasteful, but that is outside this fix.

Tests should cover a picking with an unpacked serial on a non-final detail and expect found to be true. They should cover a picked serial with a null ItemUomId and expect a null ItemUomCode instead of an exception. The add-order-detail call should return Success true and produce lines with ItemUomId populated, and a mid-loop failure should leave no partial rows. Finally, nested pallets should all end up with IsPicked set and the new BinId once the call returns.